The interactive runner and the test helpers each start a session, find UI elements and decide which virtual camera is live in their own way. The runner's startup skips the host reset the tests do, and the puzzle tests guess the live camera from fixed names and a priority of exactly 10, while the runner takes the highest priority. I want one shared way to do all three, so that the runner and the tests cannot drift apart.

Today the test helper Load resets Host, registers the scenes, loads the scene and runs one frame of Player.FrameTime. The runner's Main does the same three steps but never calls Host.Reset. The tests' Ui<T> uses First, while the click case in Player.Do repeats the same UIDocument query with FirstOrDefault. For the camera, the runner's Screen orders every CinemachineVirtualCamera by Priority, highest first. PuzzleTests instead checks whether DigitCam or GridCam has Priority == 10 and otherwise assumes PlayerCam. That hard-coded check can disagree with the runner as soon as the priorities change. Player is the type both sides already use, so I am moving the session start, the UI lookup and the live-camera query onto it. The "highest priority wins" rule becomes the one definition.

There are some edge cases. Ui now returns null when nothing matches, so Shown and Text in the tests will throw a null reference instead of First's exception. The test still fails, just with a less clear message. LiveCamera returns null when the scene has no virtual cameras, so the one-line PuzzleTests helper would throw there. On a priority tie, OrderByDescending keeps Host.Objects order, and the first camera wins. I still need to check that the puzzle scene's priorities make the highest one the camera the old == 10 test picked. Main now also resets the host at startup, which is probably harmless. The existing puzzle tests should pin down that the camera reported as live is unchanged after each step.